Clear compiler and IDE warnings for redundant code across the Android app. In this rest-screen view, the text view lookups cast their results even though they are already typed. The noise hides real warnings, so the redundant cast should go with no change in behaviour.

The rest view looks up `workout_rest_title` and `workout_rest_exercise_title` through the generic `FindViewById<TextView>`, which already returns a `TextView`. Each call then applies `as TextView` on top. That extra cast does nothing except raise a redundant-cast warning. It also reads as if the lookup might return something else. Dropping it leaves the same object in `restTitle` and `restExerciseTitle`. The later `.Text` assignments with the rest seconds and `exerciseNameLocalized` stay the same, as does null handling: a missing view was null before and is still null. I'm not wrapping these in null checks, because that would be a real change in behaviour, and this cleanup shouldn't carry one.

This fits the same sweep in other files. There, unused locals like `position` and the achievement `item` go away, a needless cast on `adapter[e.Position]` is dropped, and unused return values stop being stored. A test only needs to check that the rest screen still shows its title and exercise name as before.